The filter business classes are being gathered into their own group, next to the saved-filter list, the annual-distance chart filter and a new filter panel control. The contact-picking popup still refers to the contact filter by its bare name. It has to keep building and using that filter so the project builds and contact filtering works as before.

This popup uses the bare name `Filter` in two places. When `rint_VehicleID` is above zero, it creates a contacts filter named "~Contacts for this vehicle~" with `FilterByVehicle` and `VehicleID` set. When the filter combo changes, it casts `cmb_Filter.SelectedItem` to a filter, assigns it to `Contacts.Filter`, reloads, and refills the list. The filter class now lives in a namespace that is also called `Filter`, and there is a `Controls.Filter.Filter` user control too. So the bare name no longer points at the business object, or becomes ambiguous.

A using directive for the new namespace won't settle it, because `Filter` would still clash with that namespace's own name. `RO.Contacts` already works around this by writing `BO.Filter.Filter`, and I'll qualify the same way here. An alias would also work but would differ from the rest. The cast only succeeds if the combo items are these BO filter objects, and a failure is caught by the surrounding try. Other forms that use the bare name probably need the same fix, which still needs a look. A check should confirm two things: opening the popup for a vehicle lists only that vehicle's contacts, and picking a saved filter reloads the list.